When a presentation's metadata is written a second time, the first version tag can stay behind on its slide. The slide then holds a stale version value next to the new one. Re-stamping a checked-out document should leave each slide with exactly one tag carrying the current version.

In the metadata writer, when a slide's tags part already carries the presentation tag, the code removes only the slide's customer data reference to that part. The comment says the tags part itself stays in the package. The old Tag elements therefore survive inside it. If that part is picked up again for the next tag, it probably ends up holding the old version beside the new one. The existing test hides this. It writes the same version twice and calls Distinct() on the slide tags, so duplicates collapse into a single value. My fix is to also remove every Tag named PRESENTATION_TAG_NAME from the tag list before dropping the reference. I keep the part so it can be reused rather than deleting it.

The test should stamp version-1 and then version-2. It should assert that the single metadata entry shows version-2. For presentations, it should assert that the slide tags hold exactly one "version-2", with no Distinct(), so a leftover duplicate or a stale version makes the test fail.